The sweeper test classes each carry their own private copy of the same listener plumbing: a fixed-port provider, a free-loopback-port probe, and an HTTP client pointed at 127.0.0.1. Those copies can drift and make every new listener test copy-paste boilerplate. The licence tests and the listener tests should share one definition, with unchanged behaviour.

ShellLicenceTests declares a private FixedPortProvider that returns a fixed port from ResolvePort and a FreePort helper. FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, then stops it. The class also builds its HttpClient inline with a BaseAddress on 127.0.0.1. SweeperListenerTests has the same two helpers, word for word, plus a private Client(port) method. The duplication only exists because nothing shared was ever set up.

I'll move all three into one internal static class in the test project and pull it in with a using static import. Then call sites such as new FixedPortProvider(port), FreePort() and Client(port) read exactly as they do now. FixedPortProvider becomes a public nested class so both test classes can reach it. With the helpers gone, ShellLicenceTests no longer needs System, System.Net, System.Net.Http or System.Net.Sockets, so those imports go. This is a pure refactor. The existing tests, which start the listener, assert Run succeeds and read metadata/v1/license/status, are the check that nothing changed. The probe-then-release race in FreePort stays as it is. Other test projects need the same kind of cleanup, each with its own shared helper.